Code comments and developer-facing strings still cite internal issue-tracker numbers (Dev_Lumina#…). They mean nothing to anyone without tracker access. Strip these references and keep each explanation readable and self-contained, so the rationale survives on its own. Behaviour stays the same.

In the GallenoOfficeDetailForm component, the inline style block carries a comment on the toolbar's responsive collapse. It says the import/export buttons were hidden "in Dev_Lumina#1805", and that the 44rem threshold stays because the container query measures the row width (.jgyof-toolbar-row), not the button count. The ticket number adds nothing a reader can use. I drop it and keep the explanation that the buttons were hidden and why the threshold stays. This text is markup content passed to AddMarkupContent, so the emitted CSS comment changes but the rules do not.

The same cleanup applies in OfficeVisibility. There the reason string on VisibilityRetainedField for 健保_最終番号 has a parenthetical about Dev_Lumina#1937's seven items. I cut that clause and keep the point that making the field nullable needs API-side work. Other files probably have similar references and still need a search for "Dev_Lumina#". No behavioural test applies. At most, a grep check can confirm no references remain.